After a join-now call connects someone to their meeting, the "You have joined the meeting." prompt can end up out of order with the clean-up that follows. The audio release, the goodbye and hanging up should all come only after that prompt has finished, so the user reliably hears it.

Today ScheduleSuccessPrompt only enqueues a PromptQueueEntry for JoinNow_Succeeded, with no callback, and returns at once. The caller then goes on with the rest of the call. That is probably releasing the audio, queuing "Goodbye." and ending the call. Nothing waits for the success prompt, so it can be cut off or play after the audio is already released. The entry already accepts a callback, so I pass one that sets a ManualResetEvent and block on it before returning. The event goes in a using block and is disposed once it has fired. Every caller then gets the ordering without changing. One catch: WaitOne has no timeout. If the prompt fails and the callback never runs, this thread hangs, so I still need to check that the queue calls back on failure too. I also need to check that this method never runs on the thread that plays the prompts.

The join-now test should pin down the order of the trace lines. "conference joined" comes first, then the played "You have joined the meeting.", then "audio released", then "Goodbye.", then "call ended". The test should also assert that no "Failed to play a prompt." is traced.